The budget-exceedance percentage for a care provider (drug plus remedy costs divided by the RGV budget, as a percentage rounded to two places) is worked out in two places with the same expression. In one place it can only use the care provider from the current RGV options. The per-care-provider loop should use one shared calculation for any given provider, so the two copies cannot drift apart.

Inside the loop over `careProviders`, the percentage is computed inline. It takes `SumDrugPrize(cpID)` plus `SumRemedyPrize(cpID)`, divides by `SumRGV(cpID)`, multiplies by 100 and rounds to two decimals with `MidpointRounding.AwayFromZero`. If `SumRGV` is not greater than zero the result is 0. The helper `BudgetAboveCriticalPercentage()` repeats this formula, but it takes the provider from `GetRGVOptions().CareProviderId` and returns 0 when the options are null. Because the helper is tied to the options, the loop cannot reuse it, and that is why the loop repeats the formula.

I'll give the helper a `careProviderId` parameter, make it just the formula, and call it from the loop. The alternative is a second overload, but that keeps two methods doing almost the same thing, and I want one. The null-options check goes away from the helper. So any other callers of the parameterless version probably need to fetch the options themselves and keep that null guard, and I have to find them. A test should pin down three things: the 0 result when `SumRGV` is zero, rounding at a midpoint value, and that the hint thresholds such as 125 still trigger the same way.